The cache objects check and set their load state with bare magic numbers, such as 255, 0xFF and 2. Nothing says what these mean, and the same value is written in several forms. The "fully loaded" check should read the same way everywhere, so a reader knows what each check tests.

In the domain cache object, ToClient returns false unless HasState(255) holds and no refresh is required. FromClient marks the domain fully loaded with SetState(255), because domains have no partial loads. The icon, file-aspect and list base classes do the same thing but write it as 0xFF or 255. The library lookup tests HasState(2). All of these but the library's 2 are the same "all bits present" idea, and nothing ties them together. I will use the named STAT_ALL here and in the sibling cache objects, so "fully loaded" has one spelling. That is better than adding more comments next to each literal. I also update the comments that mention 255 so they refer to the name.

Behaviour only stays the same if STAT_ALL really is 0xFF. I still need to check its definition in the base class. It must also match the bits FromClient sets, or a domain would never count as loaded. The library's bit 2 is a separate meaning, and I will name it on Library rather than fold it into STAT_ALL. A test should show two things: a fresh domain makes ToClient return false, and after FromClient it returns true until IsRefreshRequired is set.